Multipart form posts, such as file uploads, skip every check in the anti-XSS middleware, so a dangerous phrase in their URL path or query string goes straight through. Those posts should still get a 400 JSON error when the path or query string matches, while their bodies stay unbuffered and unscanned.

Today `Invoke` branches on `CheckMultiPart(context)`. Non-multipart requests go through the scanning branch, which probably covers the path, query string and buffered body. Multipart requests fall into the `else` branch, which just awaits `_next(context)`. The class summary and the inline comment both describe this skip-everything behaviour. The body skip is the point, since uploads shouldn't be buffered. Skipping the URL checks too is what I want to end.

I could hoist the path and query checks above the branch for all requests. But the non-multipart branch probably already does them in its own order, and I'd rather not disturb it. So I'll add the check only in the `else` branch. It calls `CrossSiteScriptingValidation.IsDangerousString` on `Request.Path.Value` and on the `WebUtility.UrlDecode`d `QueryString.Value`, skipping null or whitespace values. On a match it calls `RespondWithAnError` and returns before `_next`. I also need to update the summary and the comment to say only the body check is skipped.

Tests should pin down four cases:
- a multipart post with a flagged phrase in the query gets a 400 JSON response;
- the same holds for a flagged phrase in the path;
- a clean multipart post reaches the next component with its body unread;
- non-multipart behaviour is unchanged.